Cleaning up duplicates goes wrong whenever a selected file cannot be deleted, for example because it is locked, read-only or already gone. The file is still counted as removed and its size is still counted as freed, and the failure is not handled or logged. Pressing cancel while cleaning also jumps straight back to the result list even though cleaning has not finished. The summary should report only files that were really removed, one failed file should not end the clean-up, and cancelling should bring the user back to an up-to-date list. The confirmation prompt also has no title.

In the cleaning task, the loop over each duplicate's elements increments `deletedFiles`, adds `fileInfo.Size` to `deletedBytes` and sets `deleteConditionSuccess` before it calls `fileInfo.DeleteFile()`. The totals are therefore raised even when the delete then fails. The call is not guarded either, so an exception there leaves the loop early. What happens to the UI after that depends on how the surrounding task handles faults, and I still need to check it. Either way, `Resources.ResultText` can report numbers that are wrong.

The fix is to wrap each delete in its own try/catch and to move the three updates after `DeleteFile()`, so they run only when it returns. I catch per file rather than around the whole loop. A single bad file then costs only that file, and the rest of the selection is still processed. A failure is sent to `Logger.Instance.Exception` with a "DeleteFile" tag instead of being dropped. That differs from the grouping code elsewhere, which now catches any `Exception` while hashing instead of only `ArgumentNullException`, but drops it without logging. One edge case: if every selected file fails, `deleteConditionSuccess` stays false and the run takes the non-success branch. That is more honest than reporting success.

Cancel during `Cleaning` currently sets `State = DuplicateFinderState.ResultView` directly, while the background task may still be deleting. I want that case to do nothing in the cancel handler and leave it to the cleaning task to return to a rebuilt result list. I still need to confirm that the task actually watches `Canceled` and rebuilds the list on that path. Otherwise cancel would have no visible effect.

The other edits follow from work elsewhere. The progress control's `SetProgressDispatched` now takes a text argument, so the resets pass `(0, "")`. The grouping step now formats a percentage into `ProgressAlgo`. `Firework` is now fully qualified as `LorvoTia.Core.Firework`, probably to avoid a name clash. The confirmation call passes `Resources.SmartToolName` as its title. A test should check that when one selected file cannot be deleted, the loop continues, the other files are removed, and the reported count and byte total include only the files actually deleted.